In the practice editor, after I delete a choice question and confirm, reopening the practice properties still counts the deleted question. The choice total and reset state are wrong. Deleted questions should no longer count, so the editor shows the right number of questions.

When the practice loads, the code builds CurrentChoice from the questions and options tables. It sets choiceForm.ChoiceCount from questions.Rows.Count, and CheckChange later uses that count to pick the reset state. A deleted DataRow stays in Rows, marked Deleted, until the changes are accepted. So after a delete, Rows.Count still includes the removed question, and the count runs one too high. I plan to count with questions.Select() instead, which returns only the current rows. I am not calling AcceptChanges on the table here, because the pending changes are probably still needed elsewhere, such as when saving.

The test extends the edited-file scenario. It deletes the first question through btnChoiceDelete, presses btnOk and then btnCancel, and opens tsmiPracticeProperties while answering the dialog with btnOk. It then checks two things. The question list should be "two", "three", and lblChoiceTotalNumber should read "2". The label check is the one that pins the count down.